The engine tests redirect the user's application data into a folder of the test run. User settings such as isolated storage and the certificate store still land in the real user's config directory. Runs then leave state behind and can affect each other, so these settings should be isolated too.

Start, which is guarded by _started, points XDG_DATA_HOME at a fresh EngineTestHost.NewTempFolder before it calls InitSettings, SynchUserConfig and InitConfig. Nothing redirects XDG_CONFIG_HOME. On Unix-like systems the runtime probably places isolated storage and the X509 certificate store under that base directory, falling back to the user's ~/.config. So anything written during setup or the tests persists outside the run. The simplest fix mirrors the existing data-home line: set XDG_CONFIG_HOME to its own temp folder. Changing how the product code picks its paths, or cleaning up afterwards, would be more invasive and easy to get wrong.

The variable has to be set before InitSettings and SynchUserConfig, since those may already touch settings storage. Because the runtime probably caches these paths, it must also be set before the first access in the process. Since Start runs only once per process, a process-wide setting fits. On Windows the variable is probably ignored. I should update the doc comment. A test should check that settings and certificates created during the run end up under the temp config folder and not in the real home.